When the desktop shell remembers a folder picked through the OS dialog, it overwrites the user-settings file with its own in-memory copy of the settings, loaded at startup. Any setting the user changed through the API while the shell was running, such as launch-on-startup or language, is silently lost. Choosing a folder should record the last-used directory while keeping every other setting that has already been saved to the file.

Right now Program.SaveSettings serializes the AppSettings instance it is handed straight into SettingsPath. The shell holds that object, and OsBridge calls back into SaveSettings after a dialog changes LastUsedDirectory. The API writes its settings to the same user-settings.json while the shell runs, so the shell's copy is stale. Whatever it writes replaces the API's newer values. I don't want two writers syncing through shared memory. Instead, SaveSettings reads the file as it currently is, deserializes the wrapper, and copies over only the two fields the bridge owns, LastUsedDirectory and LastWorkspacePath, before writing it back. If the file is missing or deserializes to null, it falls back to the settings passed in. That keeps the first-run case working. Writing a fresh file still means creating the directory first.

To test this, SettingsPath and SaveSettings need to become internal. I assume the test project already has access to internals, but that needs a look. The test seeds the real file with LaunchOnStartup true and Language "uk". It registers the bridge handlers with a blank AppSettings and a save callback, sends an openFolder request that resolves to "/music", and checks that the file holds all three values afterwards. Because it touches the user's real settings file, it has to restore the original content, or delete the file if there was none, in a finally block.